Uppercase Y is not handled like the other capital letters in this Braille conversion, so it misses the capital marker. Text after "@" is also misjudged, because the check for a following space or comparison sign reads the wrong string. Both should convert correctly.

The Select Case on A1 lists the capital letters A through Z that get "," prepended, but Y is missing from the list. An uppercase Y therefore falls to some other branch and never gets the capital prefix. Adding "Y" to that Case is the whole fix for that part. A test should run a string containing Y next to other capitals and confirm Y gets the same prefix.

In the "@" branch, the look-ahead tests x against Len(ST) and reads Mid(ST, x + 1, 1), while the characters being walked probably come from XST. That means the character after "@" is taken from the wrong text, so the choice between appending only ChrW(&HFF02) and appending ChrW(&HFF02) plus a quote can go wrong. I'll switch both the bound and the Mid to XST. I'm tightening the bound to Len(XST) - 1, probably because XST carries a trailing character that shouldn't count as a real follower. I still need to check how XST is built to confirm that. Tests should cover "@" followed by a space, by "=", "<" or ">", by a letter, and "@" as the last real character.